Furniture stat bonuses only count after something remembers to refresh the player's equipment. Buying a room item or moving house should change the player's totals immediately, from any code path, without each caller having to trigger a refresh by hand.

The handler that finishes a move calls MoveInit with the incremented stateList[11] and then ap_.player.UpdateEquip(). The handler that finishes a purchase deducts ITEM_PRICE[b], assigns a new RoomItem to useItemObj_.item_ and then calls p.UpdateEquip(). So the player's totals rely on callers refreshing them, and any path that forgets leaves GetTotalParam stale. The tests show the same habit: they call P.UpdateEquip() after setting o.item_ by hand. I am making the player's totals follow the current room items on their own. With that in place, these two manual refreshes are redundant, and I drop them so the dialog code only changes the room state.

Two edge cases matter. Moving house swaps the whole room, so the bonuses from the old room's items should disappear and the new room's should apply. Buying replaces whatever item the object held, so the old item's bonus must not linger. The test change should pin this down: right after assigning new RoomItem(o, 0), GetTotalParam()[0] equals skill[0] + 1 with no UpdateEquip call, and swapping in item 1 works without a refresh. Other callers of UpdateEquip probably still need a look, to see whether any of them still depend on it.